The tree-building and tree-saving code in the core helper is hard to read because its names are misleading or misspelled. The node created for each path segment or document is called "leftNode", though it is simply a child, not a left one. The shared index helper is called "mt", and the XML conversion routines use names like "chileNode", "ParXmlnode", "Xmlnodes", "partrenod" and "nodede". I'd like these given clear, correctly spelled names, consistent with the rest of the core code, so maintainers can follow the logic. Behaviour must stay exactly the same.

The class builds TreeNode hierarchies from lists of FileData. It walks each document's path segment by segment, creates a node per folder with the "close" image, reuses an existing sibling when IsExitSubNode finds one with the same text, and finally adds a leaf carrying the title, a Tag and an image key taken from the extension. It also serialises a tree to XML through TransTreeSav and reads it back through TransXML, which looks each Guid tag up in the shared IndexHelper to pick an icon. The logic is fine. The names around it are the problem.

The local in both path-walking loops and in CreatNodeByLastUpdate is called leftNode, which suggests a binary tree, but every one of these nodes that is kept is just appended to rootNode.Nodes or tn.Nodes. It is a child node, and I'll call it childNode. IsExitSubNode's parameter is misspelled as chileNode in both the signature and the XML doc comment. Renaming it to childNode matches the locals that get passed in. The static field mt tells a reader nothing. The other core class that moves and deletes files holds the same kind of shared IndexHelper under the name ih, so I'm naming both indexHelper for consistency. In TransTreeSav, ParXmlnode becomes parentElement. In TransXML, Xmlnodes, partrenod and nodede become xmlNodes, parentNode and xmlNode, and the param tags in the doc comment are updated to match.

I'm deliberately not renaming methods such as IsExitSubNode, CreatNodeByLastUpdate, TransXML or TransTreeSav, even though some of those names are awkward too. IsExitSubNode and CreatNodeByLastUpdate are public and probably have callers elsewhere, and renaming them widens this into an API change. This pass touches only fields, locals and parameters, whose scope is contained. I'm also not touching any logic: the "|$" tag format and the extension-based image keys are out of scope here, as are the swallowed exception in TransXML and the percentage calculation in CreatNodeByLastUpdate. Behaviour changes belong in a separate change where they can be reviewed on their own.

There are a few edge cases for a pure rename. Renaming a public method's parameter can break callers that pass it as a named argument, so I still need to search for IsExitSubNode calls that use chileNode by name. In TransXML the new parameter name parentNode must not collide with anything else in that scope. The other locals there are subNode, xmlNode, id and data, so it doesn't. The mt field is private static, so every use should be inside this class, and the compiler will flag any I miss. The same goes for ih in the other class.

Alongside this, the same cleanup is worth doing in the files next to it. In the other core class, ih becomes indexHelper at every Searcher, Update and Delete call. In the index builder, a local DirectoryInfo named Directory shadows the type name and should become dir. The helper GetFileDataList2 should get a name that says it collects file names. In the zip helper, ZipFileDictory is misspelled, and locals named ZipFile and ZipEntry shadow type names. All of these are private or local, so the risk is the same as here.

Since nothing is meant to change at runtime, the check is that the project builds cleanly and that output stays identical. Building a tree from the same FileData list, with each flag value, should give the same structure, Tags and ImageKeys as before. Saving a tree to XML and loading it back should give the same nodes, including the "close" image on folders and the extension image on leaves whose tag resolves through indexHelper.